The compressed DataSet serialization in Utils still relies on the old Galvelor.GARRATRA.Zip4.GZipAlg compressor. Datasets should be compressed and decompressed through the library's current GZip API instead, so that compressed contents keep round-tripping and keep being readable where they are exchanged.

In Utils, the compression path writes the DataSet to a MemoryStream as a DiffGram, rewinds it, and returns Galvelor.GARRATRA.Zip4.GZipAlg.Compress(ms, 65536). The decompression path calls GZipAlg.Decompress(xml, ms), rewinds, and reads the DiffGram back. I want both ends to go through Galvelor.GARRATRA.Zip.GZip with the same Compress and Decompress signatures. The 65536 buffer size, the DiffGram modes and the Finally that closes the stream all stay as they are. Both calls have to move together, because mixing the two libraries could break the round trip.

It still needs a look whether the new GZip produces the same output format. If it does not, compressed data stored earlier might not decompress. Any project reference to the Zip4 assembly probably has to be switched too. A test should check that SerializaComp followed by DeserializaComp keeps values and nulls. It should also check that plain XML passed to DeserializaComp throws, while CrearDS still reads it.